When an employee's exit mark is saved on the second display, the event record receives 0 as the marking point instead of the point this display is configured with. The exit record should carry the configured point, just as entry marks do, so reports and sync show where the mark was made.

In the exit branch of MxFr_Display2, the call to agregar_RegEventos passes Id_RegistroEvento and FechadeMarca. After the two status strings it passes 0, Nothing, 0 and then oConfDisplay.IDPunto as a trailing argument. The entry calls I'm also fixing pass the configured point directly after the second string, for example ObjConfXML.IDPunto. So in this call the point slot gets 0, and IDPunto lands in a later position that probably isn't the point at all. The other display's exit call has the same shape, so I'm correcting both.

The fix moves oConfDisplay.IDPunto into the slot after the strings. The Nothing and 0 that follow it keep their values. The call ends up with one argument fewer, so I still need to check that the agregar_RegEventos signature gives the dropped trailing parameter a harmless default. Overloading or adding a new parameter isn't needed. A test should check that an exit mark updates the row named by Id_RegistroEvento, stores the configured point, and keeps both dates equal to FechadeMarca.